Reading properties for a selected assembly component returns the assembly's own custom properties whenever the component's model is not loaded, e.g. lightweight or suppressed. That data is wrong and gives no sign of it. Lightweight components should report their real properties, and suppressed ones should produce a clear warning instead.

Today, when withProperties is set, the owner document is `component?.GetModelDoc2() as IModelDoc2 ?? doc`. `GetModelDoc2` probably returns null for a lightweight or suppressed component. In that case the null-coalescing fallback quietly reads `BomReader.Properties` from the active assembly, passing the component's referenced configuration. A caller then gets the assembly's Vendor or Finish labelled as the part's. The fallback should only apply to items with no component, such as a face picked in a part.

So I make the owner choice explicit: `doc` when `component` is null, otherwise the component's model. When that model is null, I throw an `InvalidOperationException` naming `component.Name2` and saying it is suppressed. The surrounding per-item handling probably turns this into a warning, but that needs a check. I would rather not fail lightweight components. So for assemblies, before walking the selection, I call `AssemblyLoad.ResolveLightweight(assembly, warnings)` so their models load. I skip this when properties aren't requested. The test should do three things. Set pin-2 lightweight and still get Vendor "Acme". Suppress it and get a single item plus a warning containing "pin-2 has no model". Then unsuppress it.